The test helper class Scene is wordy, and the test files that use it repeat the same boilerplate everywhere. They write "Scene." in front of every helper call, and they hand-roll loops that wait until some object becomes active before asserting on it. The tests should read more tersely, with a shared way to wait for an object to appear. The doc comments should also be trimmed to what they actually add.

Scene today builds the scene the scripts expect and steps the engine. Its static helpers include Thing, Spot, Trigger, Near, Run and Until, where Until steps until a condition holds and returns the time it took, up to a limit of 60. Several of the test files are moving to `using static Scene` so they can call these helpers unqualified. The LevelTastks tests in particular keep needing to wait until a GameObject's activeSelf turns true before they check dialog text, recording buttons or checkpoints. Until already does the stepping, so I'll add a small static helper, Shows, that waits on thing.activeSelf and discards the elapsed time. I'm not adding a new waiting mechanism because that would duplicate Until and its limit. Making Shows static matches the other helpers, so the static import picks it up.

While I'm here I'll shorten the class summary and the Thing summary. I'll drop the comments on Enter and Until, whose names already say what they do. Enter's behaviour, moving the player onto the trigger and stepping, stays as it is. Tests should pin down that Shows returns once the object is active. They should also cover what happens when the object never activates and Until reaches its limit; I still need to check what Until does in that case.